When a new job is entered and saved through the job editor, it does not appear in the To Dispatch list. Saving there writes no completion marker, and the dispatch screen seems to expect one. Saved jobs should be listed for dispatch so dispatchers can see and schedule them.

Saving in EditJob stores the job and returns its number through SysVar.iRetVal, but writes no COMPLETE value. ToDispatch probably selects jobs with a filter on COMPLETE that treats a missing or null value as not eligible, so a freshly saved job drops out. Comparing against an explicit "not complete" value would also exclude NULL. The better fix is to make the To Dispatch query treat an empty COMPLETE the same as incomplete. Having EditJob write a default would cover only new saves and leave existing rows hidden. I still need to check the exact condition in ToDispatch and any other screens that filter on COMPLETE the same way.

The test should run the real flow. It opens EditJob for a new job, fills in only txtCust_Code, and clicks btnSave. Then it opens ToDispatch with the returned job number. It should assert that DbGJob has exactly one row and that the first cell holds that job number.